Replacing a single quiz question and regenerating one question's image should keep working in the Studio window after the cleanup of the generation request and the image-generation routine. These two handlers still pass arguments under names that no longer line up with the rest of the window and the project model, which blocks the build and keeps the naming inconsistent.

The replace-question handler builds a generation request with WantExplanations: true, Quantity: 1 and StartNumber: 0. It passes every other question's text as ExistingQuestions and adds an instruction to cover the same subject as the selected question. The regenerate-image handler resets the item, marking it not generated and clearing AltText, and then calls RunGenerationAsync with automaticRetry: false. The other handlers in this window now call GenerateImagesAsync, whose flag is isRetry. Even the old RunGenerationAsync took a bool named isRetry, so the automaticRetry argument here probably never matched it. The request members are being renamed to IncludeExplanations, Count and QuestionNumber, and IncludeExplanations matches the name used in the project document. Because these calls use named arguments, they have to be updated by hand.

I keep the values the same: one question, explanations on, number 0, and no retry for a manual regeneration. Only the names change, plus the comment that refers to the method. I still need to search the rest of the project for any other callers that use the old names. A useful test would check that a replacement request asks for exactly one question with explanations and leaves out the selected question from ExistingQuestions.